The test helper `Bar()` in the shared test base has a vague name. It reads the width of the gameplay time bar, but the name only says "bar". Tests that assert on it are harder to read than they need to be. The helper's name should say that it measures the time bar's width.

Right now `GameTest` has a static helper, `Bar()`. It finds "Canvas/Gameplay/Time Bar" and returns its RectTransform's `sizeDelta.x`. StageTests and TimeTests call it in assertions. They check that it starts at 400, drops to 0 on timeout, lands in the 399–400 range after a retry, stays fixed while the Watch Video prompt is shown, and shrinks over time. A reader has to look up the helper to learn that "bar" means the time bar's width in pixels. I'm renaming it to `TimeBarWidth()`. The body stays exactly the same.

This is a pure rename, so no behavior changes. Every call site must be updated in the same change, or the test project won't compile. That covers the start-state and shrink checks in StageTests and the timeout, retry and hint-pause checks in TimeTests. Local variables such as `bar` can keep their names. Other test files may also call `Bar()`, so that still needs a look. The existing assertions stay as they are and already cover the helper.